When an incident report is denied, its approval tasks are deleted by running a hand-built field query against `IncidentReportApprovalTask`. This should use the report's own set of related approval tasks instead, so the form no longer depends on the generic search-query machinery.

Right now the deny handler sets `report.Status` to `IncidentReport.Statuses.Denied` and calls `PerformSave`. It then finds the tasks with `DataObject.GetManyByQuery<IncidentReportApprovalTask>`, passing a `Query` whose field name "IncidentReportID" is a string literal. That literal is brittle, and it is the only reason this file imports `Business.Base.SearchQuery`. The report probably already exposes its children as `IncidentReportApprovalTasks`, so I'll loop over that and call `Delete` on each task, then drop the unused import.

One thing still needs a look. If that collection is cached or lazily loaded, I must confirm it reflects the stored tasks after the save. I also need to check that deleting a task doesn't change the collection while I'm looping over it. If it does, I'll copy it to a list first. A test should deny a report that has several approval tasks and check that none of them remain afterwards.